The admin-frame tests each carry their own copy of the page-scraping helpers: finding a grid row by its text, clicking a grid's postback links, walking the pager, reading the message label, ticking row checkboxes and editing a setting. The teacher and people tests keep near-identical copies of the same helpers, and they drift apart. Every admin test also signs in its own fresh admin through the registration tests. I want these tests to use the shared browser and fixture helpers instead of private copies. The settings tests should put back any value they change, so other tests are not affected.

Today this test class opens with a block of private static helpers built on regexes. Row scans the page for a tr that holds the exact text, or an input whose value is that text. Link is a regex for __doPostBack anchors. Click takes a chunk of HTML, finds the link by its text or its argument, fills in __EVENTTARGET and __EVENTARGUMENT, and posts. FindRow keeps clicking Page$n until the row shows up. TextBox pulls the name of the text input out of a row. Msg reads the LabMsg span. EditConfig and Tick sit further down. Every test gets its admin from RegisterTests.Admin(), which couples this class to another test class just to sign in.

The other test classes are already moving onto shared helpers. Browser.Get and Post now return the Browser, so calls can be chained. Fixtures provides Admin, NewTeacher, SignIn and similar helpers. The teacher tests already call b.Msg(), and the people tests call b.Click(uid, "编辑"). So the fix here is to delete the private block and use the same members: Browser.Admin(), b.Msg(), b.Click(text, link, set), b.RowHtml(text), b.Row(text), b.TextBox(text) and b.Box(text). I could keep thin local wrappers around these, but that just puts back the duplication I am trying to remove. The calls read clearly on their own once Get and Post chain.

Several behaviours have to survive the move. FindRow paged through the grid, but Row alone did not. The admin-account tests add a row that may land on a later page, so the shared RowHtml and Click have to find a row across pages the way FindRow did. I will check that in the Browser helper. The "missing" assertions change shape. Before, they checked that the row was null. Now b.Row returns an index and the tests assert -1, which I take as the "not found" result. The delete test also reloads BS_Admin.aspx before that check, so the search starts from the first page. Tick matched the CheckSelect input inside a row, and b.Box(title) has to return that same full control name so BtMenuEdit and BtMenuDel see the right boxes ticked.

The config tests are the one spot where behaviour changes on purpose. EditConfig wrote A020 = 3 and never put it back. Because the whole suite shares one site and database, that value leaked into every later test, for example the student course-count rules. Fixtures.SetConfig returns the old value, so BsConfigSavesASettingValue can restore it when it is done. The range test writes values that are refused, so nothing needs restoring there. It still checks that C011 shows 10 after reloading the page. Both config tests use the shared Fixtures.Admin session instead of a new admin. They have no reason to need a fresh account, and it saves one registration.

The tests that do need their own admin keep Browser.Admin(): the account CRUD tests, the profile rename, and the notices. SettingChangesTheAdminsOwnName renames the admin that is signed in. If it used the shared session, the name the other tests see would change.

With the helpers gone, the System.Collections.Generic, Linq, Net and RegularExpressions usings have nothing left to serve and can be removed. The test cases keep their names and keep asserting the same message texts, including the mixed 刪除/删除 wording the pages really produce. The outcomes they pin down stay the same: message wording, row contents after an edit, rows gone after a delete, and the out-of-range setting left unchanged. What is new is the guarantee that A020 is put back. RegisterTests.Admin can then probably go away once nothing else calls it. That still needs a look.